On the All Cities tab of the WorldTime form, the "By Country:" caption is a Label, but its field is named `lstByCountry`, with the prefix the form uses for ListBoxes. Right beside it sit `lstCountries`, a real ListBox, and labels such as `lblByState` and `lblByContinent`. The name suggests it is a list, so anyone working on the form can easily mix it up with the country list. Please rename the label to match the other labels. Nothing should change for the user: same caption, position and tab order.

The designer code declares a private Label field called `lstByCountry`. It creates it, adds it to `tabAllCities.Controls`, and sets AutoSize, a bold 8.25pt Microsoft Sans Serif font, location (173, 20), size (72, 13), TabIndex 2 and the text "By Country:". Its `Name` property is also "lstByCountry". Every other control follows the usual pattern: `lst` for ListBoxes (`lstStates`, `lstCountries`, `lstContinents`, `lstCities`) and `lbl` for Labels (`lblByState`, `lblByContinent`, `lblCities`). This one caption breaks that pattern. It is confusing because the control sitting next to it, `lstCountries`, really is a ListBox.

The fix is to rename the field to `lblByCountry` and use the new name everywhere the designer refers to it. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add on the tab page, the section comment and every property assignment. I will also set the `Name` string to "lblByCountry" so the runtime name matches the field. Otherwise the designer would show two different names for the same control. I am keeping the Label type and every visual property exactly as they are, because the goal is purely a naming correction. The order of Controls.Add calls stays the same, so z-order does not change either.

Anything outside this file that refers to `lstByCountry` would stop compiling. I believe the hand-written code only uses the ListBoxes, but I still need to search the project to confirm nothing touches the label field. I also need to check for any lookup by the string "lstByCountry", such as a `Controls.Find` or Controls indexer call, because the compiler would not catch that. A .resx file for the form could also have entries keyed by the old name, and those need checking too.

There is no behaviour to test beyond a successful build. A quick check would be to open the form, confirm the caption still reads "By Country:" at the same spot, and confirm that a control named "lblByCountry" exists on the All Cities tab.